The shipment spreadsheet import has no test that checks what a single imported row actually produces. Nothing confirms that a shipment row becomes a correctly filled transaction, with the right container number, quantity, done flag and multi-line health-certificate and warehouse-entry text. Nothing confirms that the customer is created as a customer company, that a linked cargo row is created for the carrier, or that the code sequence moves past the imported code. I want one end-to-end test covering all of this, so that changes to the importer are caught before they corrupt user data.

The test class already covers product code generation through `Common.GetProductCode`, using a temporary database from `TestDatabase.Create()` and a `MakeSheet` helper that builds an Excel file from header and value arrays. The transaction importer, `ImportTransaction.LoadExcel`, has no equivalent coverage. It reads Chinese column headers such as 公司單號, 客戶, 貨櫃號碼 and 完成操作, and writes into `ShippingTran` and `ShippingTranCargo`. It also raises `ImportErrorEvent` on problems, and a silent failure there would not be noticed.

I'll build a one-row sheet whose cells each exercise a distinct mapping. The tank number maps straight across. The quantity is passed as a double (12.0) and compared as a decimal. "TRUE" should become 1 in `tran_done`. The three health-certificate columns include a blank middle one, so the joined `tran_clean_text` should skip the blank and give "H1\r\nH3". The entry number "A1/A2" should be split on the slash into "A1\r\nA2". I'm assuming these conventions from how the importer probably behaves, so I'll check them against its code before relying on them.

For relations, I'll assert several things. The customer id should point to a `Company` row whose `comp_type` equals `CompanyType.Customer`. The cargo row's `tranc_tran_auto_id` should match the transaction's `_auto_id`, and its `tranc_comp_auto_id` should equal the transaction's `tran_car_auto_id`, so the carrier from 交單運輸 is linked both ways. Finally, `Common.GetTranFieldCode("tran_code", "TR2405", "0000", true)` should return TR24050013, which shows the imported TR24050012 advanced the sequence. Collecting errors into a list and asserting it is empty makes any import complaint fail the test with a clear message. No production code needs changing.